The GENRSA sort step no longer builds. It still reaches its working files through the old `FicGenrsa` groups: `Rsa`, `Ano`, and the `AnoPmsi`/`AnoPmsiSrt`/`AnoPmsiSrt1` entries. Other GENRSA code, such as the difference-file generation, already uses `FicGenrsa.RsaFiles` and `FicGenrsa.AnonymisationFiles`.

The sort routines need to compile against the current file accessors, with no change in behaviour. The RSAB sort, the anonymised-stay sort and the two-pass PMSI anonymisation sort must keep reading and writing the same working files, keys and logs. Otherwise the whole GENRSA chain is blocked.

Today the sort code reaches its working files through `FicGenrsa.Rsa` for the RSAB sort. That covers the ssp script, the raw RSAB file and its sorted output. It reaches `FicGenrsa.Ano` for four things: the anonymised-stay sort log `AnoHospLogTri`, the PMSI anonymisation file `AnoPmsi`, and its two sorted forms `AnoPmsiSrt1` and `AnoPmsiSrt`. `FicGenrsa` has been reorganised so that these groups are now `RsaFiles` and `AnonymisationFiles`. The comparison code already calls `FicGenrsa.RsaFiles.FicRsaArchiveComp` and `FicGenrsa.AnonymisationFiles.ArchiveComp`, so the old names are what break the build here.

I plan to repoint each reference at the new group rather than add `Rsa`/`Ano` aliases back into `FicGenrsa`. Aliases would leave two spellings for the same path. They would also hide the next rename instead of surfacing it at compile time. In the anonymisation group the PMSI entries now go by `AnoPmsiFile`, `AnoPmsiSortedFirstFile` and `AnoPmsiSortedFile`, so I use those names. The underlying file names are probably still `ano-pmsi.$$$`, `ano-pmsi.$$$.srt1` and `ano-pmsi.$$$.srt`. That needs a quick check against how `FicGenrsa` builds these paths.

The mapping needs care in a few places. The `AnoHosp` group is not renamed: `FicGenrsa.AnoHosp.FicSspTriAnoHosp` and `FicGenrsa.AnoHosp.Trie` stay as they are. Only the sort log for that call moves to `AnonymisationFiles.AnoHospLogTri`. The comment there notes that this log goes to a dedicated file, not the chaining error file, and that must remain true.

For the PMSI sort, the output of `CreaSspPmsi1` is the input of `CreaSspPmsi2`, so both calls must name the same "sorted first" entry. If the srt1 and srt entries get swapped, the second pass would read the final file and overwrite its own input. The `fich2.ssp` script path built from `RepGenrsa.RepTravailGenrsa` stays as it is. The RSAB section must keep using the same `FicSspTriRsab` for both `CreaSspRsab` and `LanceTri`, since the sort runs the script that was just written.

Beyond this routine, any other caller still on `FicGenrsa.Rsa` or `FicGenrsa.Ano` will fail the same way. I will search the project for them rather than assume this is the last one.

A test should pin down the resolved paths rather than the spelling. The RSAB sort should produce its output at the `FicRsabTrie` location. The anonymised-stay sort log should land in its own file. The first PMSI pass should write exactly the file the second pass reads, and the final sorted file should appear under the expected name in the GENRSA working directory.